When a company name contains characters such as "&" or "<", the filing request sent to the tax bureau is malformed XML and the submission fails. Companies with such names must be able to file, with the name arriving exactly as registered.

Right now the envelope builder appends App.SelectedQYXX.QYMC raw between the nsrmc tags. A name like "A&B Trading" therefore produces a bare ampersand in the outer request. A name containing "<" produces a stray tag start. Either way the document no longer parses. The other envelope fields, djxh, nsrsbh and the code values, are identifiers, so the company name is the free-text value at risk here. I wrap it in System.Security.SecurityElement.Escape. That covers &, <, >, quotes and apostrophes in one call and keeps this single value readable. I do it the same way in each helper so they all behave alike.

I don't reuse the Replace chain that the callers apply to the inner form. That chain serves a different purpose. The form is nested as text inside cjbdxml, so it is parsed twice, which is why an ampersand in it needs escaping twice. The envelope's nsrmc is parsed once and needs only single escaping. The entities that Escape produces contain no commas, so the later comma stripping does not damage them. A null name probably still comes out as an empty element, as it does today, but I should check that. The caller in this file that builds the inner form and passes it in probably also needs its ampersand handling aligned with the other forms, so that needs a look.

A test should use a name such as A&B <Ltd> "X". It should check that the envelope parses and that nsrmc reads back the original name. It should also check that the name inside the decoded cjbdxml form comes back intact after the second parse.